If the flower music is played again while a previous stop is still fading it out, the replay goes wrong. The old fade-out keeps running and works against the new fade-in. When that fade-out ends, the old stop carries on and cuts the flower track that was just restarted. A player who starts a new flower meter soon after ending one can hear the flower layer dip, or go silent altogether. A new play should fully cancel any stop still in progress, so the flower track keeps playing at its normal full volume.

Today `playFlower` calls `FlowerAudio.Play()` and then tries to clear older fades with `StopCoroutine("fadeInSource")` and `StopCoroutine("fadeOutSource")`. Stopping a coroutine by name only affects coroutines started by name. Every fade here is started from an `IEnumerator`, so those calls do nothing. A `stopFlower` started by `StopFlower` or `StopFlowerEarly` keeps running, and so does the `fadeOutFlower` it yields on. The fade-out keeps lowering the volume while `fadeInFlower` raises it. Once it returns, `stopFlower` carries on with whatever follows, which probably stops the flower source and so ends the new play.

I will keep a `Coroutine` handle for the running stop and another for the fade-out it waits on, and stop both in `playFlower` when they are set. Both are needed because a coroutine started with `StartCoroutine` from inside `stopFlower` runs on its own. Stopping only the outer one would leave the volume fade running, and stopping only the inner one would let `stopFlower` resume and stop the source. The three branches (1 s, 0.5 s and 0.1 s fades) each store their fade in the same field. `StopCoroutine` by name will not work here, because these coroutines take more than one argument. `StopAllCoroutines` would also kill the main-track `fadeOut` and other unrelated work. The handles are never reset to null, so a later play may call `StopCoroutine` on a coroutine that has already finished. I expect that call to do nothing, but it is worth checking. The null guards cover the case where no stop has ever run.

The test should end the flower meter with a non-terminal stop, which takes the 1 s path. It should run 0.5 s so the fade is about halfway through, play the meter again, then run 1.1 s. That is past the point where the old fade and stop would have finished. It should then assert that the flower source is still playing and that its volume is 0.4. The existing check that a later stop does silence the flower should stay after this new check.